The store test checks the redeem message by reaching into ControladorStore's "mensaje" TextMesh and tapping with a fixed half-second wait. This ties the test to the store's internals and to timing. It should instead assert on the described screen text, like the other store checks do.

Right now the store test looks up ControladorStore.instancia.transform.Find("mensaje") and reads its TextMesh directly. It taps BotonCanjear through tocarYEsperar with a 0.5f wait. That helper taps the first tappable whose path ends with the name and then just waits the given seconds. The check is therefore racy and depends on the hierarchy. The rest of the test already uses p.hacer plus Assert.Contains on p.pantalla, for example "Store/saldoDisponible: Disponible : 60". I'll make the two redeem taps go through p.hacer("tocar BotonCanjear"). Then I'll assert that p.pantalla contains "Store/mensaje: Canje realizado!" and, on the second tap, "Store/mensaje: No tienes suficientes monedas".

This only works if the described screen shows the message once the game goes idle after the tap. If it is transient, it needs to be among the texts shown meanwhile; the title tests rely on that too. Once nothing calls tocarYEsperar, I'll delete it from Partida. The GameManager.ayudas and GameManager.monedas assertions stay as they are, so the test still pins down both the redeem and the insufficient-coins branch.